When a profile picture response has an image content type but a body that cannot be decoded, the loader still builds a sprite from the untouched placeholder texture and reports it as loaded. It should only report an image that actually decoded, so broken responses don't appear as successful loads.

Today the callback checks the content-type header and sets isValid. It then calls Profile.LoadImage(resp.Data) and ignores the result. After that it always calls OnImageLoaded with a sprite whose rect comes from Profile.width and Profile.height. LoadImage raises no error on a body it cannot decode. It just returns false. So a corrupt or truncated JPEG or PNG still reaches OnImageLoaded, and the sprite is built from the 128x128 texture as it was before the failed decode. I could wrap the call in try/catch, but that would catch nothing here. The boolean return is the real signal.

I'll make the sprite creation depend on both isValid and LoadImage returning true, and move the comment up to say why. The ordering must stay the same: width and height are read only after a successful decode. A test should send an image content type with a garbage body and check that OnImageLoaded is not called. A valid image should still produce a sprite sized to the decoded dimensions.